The in-game menu tests build their level by hand: they call the old level builder, add the HUD and menu objects, then fire the scene-load event and step the player loop themselves. The other level tests now run against the hosted level scene, and the old builder is going away, so this setup drifts from the real level and will stop compiling. The menu, options tab and save/load view should sit on top of the same hosted level as the other tests, with the HUD in place before the level finishes loading.

Right now the J04InGameMenuTests constructor calls J03Level.ResetWorld, then J03Level.Build, then builds a full HUD tree. That tree holds a HUDInitializer, the HUDIGM with its main, options and save/load subviews, an options tab with a music slider wired through HUDSliderOptions, and the main subview's buttons and confirmation. Only after all that does it invoke Base.Events.Scene.OnLoadPreFinish and run the player loop for two frames. The level it stands on comes from J03Level.Build, which fakes the camera, buildings, trains, event markers, flow manager and GameManager.

That builder is being removed, along with J03People.Build, which was built on it. The people, achievement and notification tests move to J03Level.Host, which runs the host's own level scene and does the load event and the frame stepping itself. If this file keeps calling Build it stops compiling. Even if it didn't, its menu would sit on a level that no longer matches the one the other tests use.

I'll hand the whole HUD construction to J03Level.Host as its furnish callback. The order matters. The HUDInitializer and the IGM subviews have to exist, and the HUD has to be switched on with hud.SetActive(true), before OnLoadPreFinish fires, just as they are now. A furnish hook run inside Host before the load event keeps that. Building the HUD after Host returns would be simpler, but the load event would already have passed the HUD by. That is the same reason the notification test builds its log inside the callback and doesn't build it afterwards. I keep J03Level.ResetWorld ahead of Host, since Dispose still relies on a fresh world per test. The furnish lambda here takes no arguments, which differs from the old Build's per-building callback, so the HUD code doesn't change apart from moving.

Moving the body into a lambda has one knock-on effect. C# doesn't allow readonly fields to be assigned inside a lambda, even one called from the constructor. So _igm, _options, _music, _main and _saveLoad lose readonly. Nothing else writes them, so it costs nothing in practice. The locals hud, igm, main, options, general, tabs, tab and sliderGo move into the lambda too. The test methods only use the fields.

The old code stepped exactly two frames after the load event. Host decides its own frame count now, and that may not be two, so I should check whether any menu test counts on the HUD being at a particular frame. J05Level.SaveLoadView and J02Menu.Child are still called the same way, but inside the callback. I'll also need to check they don't reach for level objects that only exist once Host has finished loading. The hosted scene is probably fuller than the old fake; the people test now filters out civilians. So anything in these tests that counts scene objects or looks for a sole instance deserves a look.

The existing menu tests are the check here. Opening the IGM, moving the music slider through the options tab, the game speed keys and the save/load subview should all behave as before on the hosted level. That proves the HUD was furnished in time for the load event, and that the fields the lambda fills are set when each test runs.